When a channel combo box holds text with neither a space nor a colon, such as a bare node name or a half-typed entry, getting the node name probably throws and the monitor fails. Such text should be handled quietly: no node name is taken from it, and nothing crashes.

In both places that read the node name (nodem) from a channel's combo text, the code takes everything before the first space. When that branch does not apply, it falls through to taking everything before the first colon. That fallback never checks whether a colon exists. When ComboChTextIndexOf(":", i) returns a negative index, ComboChTextSubstring(0, -1, i) is called, and it probably ends in a Substring exception. The fix is to make the fallback conditional on the colon index being at least zero. Then text with neither separator skips assignment instead of throwing.

Because nodem may now go unassigned on that path, I still need to check its declaration and everything that reads it afterwards. It has to be definitely assigned, and an empty or stale value must not be used as a node key. The sibling code that fills strTempCh now initialises it to "", and its comment says only a value that parses as an integer is looked up. I should keep the two places consistent with that. Tests should cover text with a space, text with only a colon, and text with neither. The last case must not throw.